The sales table classes are being renamed to a new prefix. The turnaround slip printing routine still declares its header and detail parameters with the old class names, so it no longer matches the table definitions. It should accept the renamed turnaround types, with printing unchanged.

Today the turnaround overload of SetReadDataToPrintData takes a CYRIBEXSystemTable.CYRIBEXTbl_Uriage_Header_Turnaround_Info and an array of CYRIBEXTbl_Uriage_Meisai_Turnaround_Info. The table definitions are moving to NSDTbl_ names: the turnaround header class, the common detail class and others. Once that happens, this signature names types that no longer exist. The fix is to change only the two parameter types to NSDTbl_Uriage_Header_Turnaround_Info and NSDTbl_Uriage_Meisai_Turnaround_Info. I keep the CYRIBEXSystemTable qualifier because the renamed Clone functions still use it. One partial declaration of the table class now reads NSDSystemTable, so I need to check that every partial part and qualifier still resolve to the same class. I don't want a leftover shim class with the old name, because it would duplicate the type and split callers between two incompatible classes.

The body reads the same fields, so its behaviour should not change. The TypeC and Hyakaten02 overloads are renamed the same way, and ChangeStdDenpyou renames its detail types but still takes a CYRIBEXTbl_UriageCommonHeader. That keeps each overload separated by its header type, so resolution is as unambiguous as before. Callers that declare or construct turnaround objects under the old names still need updating. A test should confirm that the project builds, that a turnaround header still binds to this overload, and that a sample or preview print gives the same output as before.